The selection-filter and sequence-helper APIs were consolidated. The shared helpers now have one name per operation, and selection filters are turned into Revit element filters from their root operation against a document. This file still uses the old forms. It must be brought in line so the project builds, and the element clearing and shape pick must behave as before.

The first spot gathers elements and clears their location data. It narrows the collector by wrapping `selectionFilter.CreateFilter()` in `RevitExtensions2.ToElementFilter`. Other call sites now build the Revit filter from `selectionFilter.RootOperation.ToElementFilter(document)`, so I do the same here. I need to confirm that a `document` variable is in scope at that point and that it is the document the collector was built on. If the filter is resolved against a different document, it could quietly match the wrong elements. The second spot picks `Shape` from the solids of the first geometry instance, ordered by volume. It uses `SequenceIterators.PickFirst`. Elsewhere the single name for this is `FirstItem`, which is already paired with `OrderByKey`, so I switch to it and leave the ordering key alone.

I am deliberately not reworking the geometry lookup. `.First()` on the geometry instances still throws if there is none, and that stays as it is. I should also check that `FirstItem` treats an empty solid sequence the way `PickFirst` did. A test should pin two things: the same elements get their location data cleared, and the same solid ends up as `Shape` for a sample family instance.